Checking the expiry date of a location's NF-e A1 certificate leaves the imported private key stored on the server, and the certificate object is never released. Each check leaves key material behind. Reading the expiry date should leave nothing on the machine.

Today this method loads the location's NF-e config through RetornaConfiguracaoNfe. It builds an X509Certificate2 from lcn_certificadoa1 and lcn_senhacertificado with MachineKeySet | PersistKeySet, and returns NotAfter. PersistKeySet tells Windows to keep the imported private key in the machine key store after the object goes away. The object is never disposed either, so every call to read the expiry date can leave another key container on disk. All the method needs is NotAfter, which is public certificate data, so keeping the key serves no purpose.

I'll drop PersistKeySet and keep MachineKeySet, since the process probably runs without a loaded user profile. I'll also wrap the certificate in a using block so it is released as soon as the date is read. Other places that build certificates from the same config may use the same flags and still need a look. A test should confirm that the returned date still matches the certificate's NotAfter, and that repeated calls don't add files to the machine keys folder.